The skin screen lacks end-to-end coverage for its two main journeys. The first is unlocking a ball skin by reaching a goal count, choosing it, and finding that the choice persists across a restart: the home preview, the red dot and the in-game ball should all reflect it. The second is trying a locked skin for one round after watching an ad, then having the ball go back to the normal skin. Both touch saved state and several screens, so they can regress quietly. Tests should pin down what a player sees in each case.

The tests build a World starting at home, drive it with commands such as "click", "frames", "tap" and "wait", and read sprites and text from the scene. For the unlock journey I set CommonDataManager.Instance.GoalsNum to 20 and call BallSkinManager.Instance.CheckHadUnlockBall with SkinUnlockType.GoalNum, so the ice skin should unlock the way normal play unlocks it. In the skin view I check that the grid has 7 children, that Ice shows no TxtSkinDesc because it is unlocked, and that Rainbow still shows "Use 3 skins". Clicking Ice and then the locked Rainbow is a useful edge case: the locked click must not replace the selection. After BtnBack and one frame, the view should be gone and _CurrentSkin should show ball_ice.

The persistence part matters most, so I call world.Restart. After it, no _RedDot should remain, because the unlock was already seen. The preview should still show ball_ice, and after StartBtn and a few frames ball_2D/figure should use ball_ice too. That shows the choice is saved and not just held in memory.

For the trial journey I click Fire/BtnTry, let the ad flow settle, and enter an adventure round through AdventureBtn, EnterGame and StartGame. The ball should show ball_fire during the round. I reuse BasketballPlayTests.Goal three times to finish the round, wait, and then expect PlayerPrefs "TrySkinTimes" to equal 1 and the home preview to show ball_classic again. The frame and wait counts are guesses at what the transitions need and may need tuning. Only this test file changes.